Model navigation properties such as Project and BillHeader throw an exception when the foreign key points at a row that no longer exists or was never saved. Loading a record with a dangling reference should not crash; the related property should simply come back empty (null).

Today the Project and BillHeader getters first check that the foreign key is at least 1. They then run a lookup through DTO.Project_X or DTO.BillHeader_X and take element [0] of the result. If no row matches, that indexer throws, so merely reading the property on a record with an orphaned key blows up. Callers already have to handle null, because the getter returns null when the key is below 1. So returning null for "no matching row" fits the existing contract.

I'll use FirstOrDefault in place of the indexer. It keeps each getter a single conditional expression instead of adding a count check and a temporary variable. The same fix applies to other models with the same lookup pattern. If this file doesn't already import System.Linq, it needs to. A test should check two things. First, a dangling key yields null without throwing. Second, a valid key still returns the matching entity and caches it in the backing field.